Animals in battle currently shout squad orders and battle chatter the same way soldiers do, and the lines appear over their heads. When the AnimalsSilent option applies, animal units should say nothing at all, neither random chatter nor called orders.

Right now every spoken line goes through two helpers here. Chatter is throttled by the BattleChatter setting, the global On switch, nextChatter and a random chance. Say picks a random entry from a bank and hands it to SquadCommander.SayAt. Neither helper asks who the speaker is, so a horse or a wolf that leads a squad shouts "CHARGE!" just as a soldier would. The OverhaulUnit is going to carry a Mute flag, which is set when AnimalsSilent covers that unit. I will check where that happens.

I'll put the check at these two entry points and leave SayAt alone, because every line that comes from here passes through one of them. Chatter gets one more early-return condition. In Say I guard for a null unit, since the old code passed null straight to SayAt and I don't want a null unit to start throwing. A muted unit returns before Random.Range is called, so it uses no random value.

A test should cover three things. A muted unit's Say and Chatter calls produce no line, even when the chance is 1. A muted unit doesn't push nextChatter forward. A non-muted unit still talks as it does today.